The detail pieces for the ekosose table refer to its columns, such as aktivita, dat_zmena, ixs_ose and typ_ose, by hand-typed string literals. A typo only shows up at run time. These names should be declared once on GEkososeDto, so a typo becomes a compile error and a rename happens in one place.

GEkososeDto describes the ekosose table through its attributed fields. The detail pieces that refer to a column by name have nothing on the DTO to point at, so they probably repeat the raw strings. I want one place per table where those names live. The same need exists for ekodses, ekodkto, ekosuus, ekovfns and ekovfus. Those DTOs get a nested static class, Fc, of const strings, and I follow that pattern here so callers can write GEkososeDto.Fc.TypOse. Some server controllers use flat constants with their own prefixes. I don't follow that here, because a nested class keeps the names off the DTO's own member list and stays consistent with its sibling DTOs.

The set I need covers aktivita, dat_zmena, ixs_ose, nazev, rokmes_do, rokmes_od, typ_ose and zmenu_prov. Each value has to match the real column name exactly, because that string is the lookup key. The detail pieces that use these columns still need to be pointed at the constants, which probably happens in files I'm not touching here. A test should check that every Fc value matches a field or column the DTO actually declares. That would catch spelling drift.